Only whole windows can be built from the code-defined view table today. Standalone panels and controls that have no prefab, such as the HUD bar, the paged and auto-layout grids, the circular list and the cross-server war reward and team panels, cannot be built by the game at all. Their layouts exist only in a test helper. The UI manager should be able to build any of these by name under a given parent, fully wired and active. Game code and tests would then share one definition of each layout, and the game could show these panels without a prefab.

The manager already has `BuildView`, which walks a `ViewNode[]` from the `views` dictionary and builds nodes, adds components and sets fields under a root that is still inactive. Components only get `Awake` when that root is turned on, so they behave as if a prefab had been instantiated. The dictionary entries so far are for windows, and I can't find a public way to get a free-standing panel or control out of the table. The tests work around this with `TestViews.Create`, which probably keeps its own copy of these layouts. That copy can drift from what the game would build.

I'll add a public static entry point on `CaltariaWinManager` that takes a view name and a parent `Transform`. It creates a `GameObject` with a `RectTransform`, deactivates it, parents it, calls `BuildView`, and only then activates it and returns it. The order is the important part. If the object were active while `BuildView` runs, each component would wake up as it is added, before its child nodes and links exist, and lookups in `Awake` would fail. Tests pass `null` as the parent, which `SetParent` accepts, so the view just ends up at the scene root.

Next, the layouts go into `views` and the comment above the dictionary gets updated to say it covers panels and controls too. Two cross-server war reward panels, ranking and score, share the same tree: an `AllRewardList` recycle list, the `RewardInfo/RewardList` auto-layout list, the pick-up button and the `Reached` marker. Only the panel component on the root differs. Writing that tree twice invites drift, so I'll put it in a small helper that takes the panel `Type`. The team panel, `HUDBar`, `UIGridWithPage`, `UIGridView`, `UIGridByAutoLayout` and `UIListCircular` each get their own entry.

A few entries need care. `UIListCircular` puts both `ScrollRect` and `UIListBase` on the root, sets `space` before the `UIListCircular` node appears, and links `elements` to the root itself through the empty path. Whether `Set` and `Link` on "" end up on the component that owns each field depends on how `BuildView` matches fields, so I still need to check that. It also names `Viewport/Content/Cell/Inner` before `Viewport/Content/Cell`, which only works if path creation makes intermediate nodes on the way. That needs checking against the parent-before-child rule in the comment. `UIGridByAutoLayout` sets the grid `cellSize` to zero but gives the cell an 80 by 80 `sizeDelta`. The test expects `cellSize` to be 80 by 80 afterwards, presumably because the grid takes its size from the cell template in `Awake`. `HUDBar` gets four placeholder sprites in `fronts`.

The test files move from `TestViews.Create(name)` to `CaltariaWinManager.CreateView(name, null)` without other edits. The same assertions then run against the shared table. Whether the test helper's copies of these layouts can now go still needs a look.

The tests should pin down that each named view comes back active, with its expected component on the root, and that linked fields point at the right child nodes. For example, `AllRewardList` reports the right length and the reward panel's own list fills `Viewport/Content`. `Awake`-dependent behaviour such as the grid cell size and the circular list's arc placement should work on the first step. The pick-up button click and the team panel's per-slot cards confirm the wiring is the same as the old helper gave.